The track grid shows the wrong thing when the position format is UTM or MGRS. A UTM or MGRS position is one value and cannot be split into latitude and longitude. The Latitude and Longitude cells should show it the same way a CSV export writes it: the whole position in the Latitude column and the Longitude column left empty. Then the grid matches the exported file.

Right now the cell-value handler fills the Latitude cell with tp.Pos.LatString(posFormat) and the Longitude cell with tp.Pos.LngString(posFormat), whatever format is chosen. For Deg, DegMin, Decimal and similar formats that works. UTM and MGRS describe a zone plus easting and northing (or a grid square), so no latitude-only or longitude-only string exists. What the user gets is probably something meaningless or a fallback to another format. According to the comment I'm adding, FileCSV already writes the whole position into the Latitude column for these formats. I'll follow that rule so the grid and the export agree.

For UTM the Latitude cell will show new UTM(tp.Pos).ToString(UTM.UtmFormat.UTM_Spacy), for MGRS it will use MGRS_Spacy, and any other format still goes to LatString. The Longitude cell stays empty for UTM and MGRS. The existing hasPos guard still applies, so a point without a position stays blank in both cells. I won't invent a separate "Position" column, because the column set is shared with the CSV layout and that would pull in wider changes. N_S and E_W stay as they are, which is fine.

The test should pick UTM through cbPosFormat and check the Latitude cell against the spacy UTM string and the Longitude cell against "". It should then switch to MGRS and check that Latitude follows. Finally it should reset the saved posFormat option so other tests are not affected.